In the wrapping layout's child-placement loop, the local names are misleading. The measured size of each child is called `childRect`, though it is a size request and not a rectangle. The computed placement rectangle is called `childFlexLayout`, though it is not a layout. Rename them so the loop reads correctly for whoever maintains it next. Behaviour must not change.

In the loop over visible children, `child.Measure(width, height, MeasureFlags.IncludeMargins)` returns a size request, which is stored in `childRect`. The code only ever reads its `Request.Width` and `Request.Height`, so "Rect" suggests a position that it does not carry. The value returned by `GetRectangleFromLayoutOption` is the actual bounding rectangle handed to `LayoutChildIntoBoundingRegion`, yet it is named `childFlexLayout`, as if it were a layout object. Both names make it harder to follow the wrapping logic. That logic compares `newWidth > width && currentWidth > 0` and computes the row top from `maxHeights.Take(rowCount).Sum`.

I am doing a pure local rename: `childRect` becomes `childSize` and `childFlexLayout` becomes `childBounds`. I update every use inside the loop: the width accumulation, the wrap reset of `currentWidth`, the `childX` calculation, the arguments to `GetRectangleFromLayoutOption`, and the argument to `LayoutChildIntoBoundingRegion`. I leave the arithmetic, the wrap condition and the comments untouched. Both variables are locals, so no other code depends on their names, and nothing else needs to change. I could also rename the helper or restructure the loop, but that would widen a readability fix into a behavioural risk. Existing layout tests, if there are any, should still pass unchanged. It would be worth having one that pins child positions across a wrap, for example rows of 40 and 30 placing row 2 at y + 70.